The main window reaches its IRC client through a class-wide reference rather than the one it owns. That ties the connection to the type, not to the running window, so tests that start the window and drive it cannot use the connection as the program does. Also, the nick/password dialog is opened from the thread that connects, not the UI thread. That same dialog instance is later reused by "Cambiar Nick", which can fail or misbehave once it belongs to the wrong thread. The connection should belong to the window instance, and the dialog should always live on the UI thread.

Every place in this form that touches the IRC connection writes `Form1.irc`: the voice and devoice handlers read `Nickname` and call `RfcNames`, the connect routine sets `UseSsl`, `EnableUTF8Recode` and `Encoding` and then calls `Connect`, `Login` and `Listen`, the disconnect paths send `QUIT` with `Priority.Critical`, and `OnConnecting` checks `UseSsl` to choose the status line. Reaching it through the type name means the client is probably a static shared by the class, not part of the running window. I want the connection to belong to the Form1 instance, so that code holding the window (the default instance `My.MyProject.Forms.Form1`) can reach its client as `form.irc`.

Inside the form the fix is simple. Each `Form1.irc` becomes a plain `irc`, which resolves to the instance member once the declaration is no longer static. That declaration has to change too, and any other code that still writes `Form1.irc` needs a look, because it will stop compiling or point at the wrong thing. I won't add a second accessor or wrap the client. A single instance field, reached the same way everywhere, is the least surprising option, and tests can read it on the UI thread.

The second problem is the nick dialog. In the connect routine, when the server has no stored nick, the code calls `My.MyProject.Forms.frmpass.ShowDialog()` right there. That routine runs on the thread that ends up in `irc.Listen()`, so it is not the UI thread. The default instance it creates is then tied to that worker thread. "Cambiar Nick" later uses the same default instance from the UI thread. A WinForms form must stay on the thread that created it, so that sharing is a cross-thread bug waiting to happen. I'll run the `ShowDialog` through `Invoke` with a `Func<DialogResult>`, cast the result, and compare it with `DialogResult.OK` as before. The dialog is then created and shown on the UI thread, and the worker blocks until the user answers, which is the same flow the code has today. Reading `frmpass.nick` afterwards from the worker is a plain field read after the dialog has closed, so I'll leave it. A comment will explain why the call is marshalled, so nobody simplifies it back.

Now the edge cases. `Invoke` needs the form's handle, which exists by the time a connect can be started from its button, so that is fine. If the user cancels, the result is not OK and the existing else branch runs as before. The port logic is unchanged: 6697 still sets `UseSsl` to true, and an "ssl" server prefix still picks 6697 while anything else picks 6667. The chateamos.org rule for UTF-8 recoding is also unchanged.

The disconnect path calls `irc.WriteLine("QUIT :" + tituloquit, ...)` and then `OnDisconnected` directly. That now acts on this window's client, which is what the button means. The voice and devoice handlers still set `joinname` to false and ask for `RfcNames` on the channel. The only difference is which object answers.

For tests, I'll start the real Form1 on an STA thread with a message loop, connect it to a local IRC server, and check that the MOTD and the disconnect line both appear in the status text. I'll also check that channels opened from the menu get a tab, a nick list with our `@`, and working send and receive. Someone should drive the connect dialog through the UI to confirm it appears on the UI thread and that "Cambiar Nick" can open the same instance afterwards without a cross-thread error.